Sending mail creates an SmtpClient and a MailMessage and never disposes of them. Each send therefore leaves the SMTP connection open instead of ending the session with QUIT. Clients should close their sessions cleanly. The tests should catch a client that leaves its connection open.

The send method builds a fresh SmtpClient on each call, fills in host, port, SSL and credentials, creates a MailMessage and calls Send. Neither object is disposed. SmtpClient probably keeps the connection pooled until it is disposed, so the server never sees QUIT and the session stays open. The fix is to declare both the client and the message with using declarations, so they are disposed when the method returns. I choose this over a try/finally because it keeps the method flat and still runs on the error path if Send throws.

The existing test only checks what the server stored and the login it received. It passes whether or not the connection closes. I'll subscribe to the SmtpServer's SessionCompleted event in the test constructor and set a ManualResetEventSlim from the handler. After the existing asserts, the test waits up to 2000 ms for that event. A client that leaves the session open then fails the test instead of passing quietly.